The UI and gameplay scripts reach the same client-side game facade through many global aliases. One of them is the cryptic two-letter `Cf`, which hides what is being called and makes searching awkward. Every call site should name the facade directly, and that alias should go away.

A global using file maps several names onto `IGameUI`, including `Cf`. Scripts such as RadarCamera use `Cf` to register the radar object in Awake, to fetch the local player's transform in Update, and to read the camera transform when orienting the radar. The short alias means nothing on its own. A reader has to know it resolves to `IGameUI`, and searches for uses of the facade miss it.

I'll drop the `Cf` alias and rewrite every caller to `IGameUI.SetRadar`, `IGameUI.LocalPosition`, `IGameUI.GetCameraTransform` and so on. Since it is only an alias, behaviour does not change, including the per-frame retry for the target transform. Adding a new alias would keep the same confusion. The other aliases, like ClientFacade, stay for now. Once the alias is gone, any missed `Cf.` reference becomes a compile error. So the real check is a full build of the project, plus a search for leftover `Cf.` uses in files I have not looked at yet.